When the last hero on the field dies after every wave has spawned, the battle does not register as won. The win check runs before the dying unit is removed, so it still sees one hero. The battle should be won as soon as that final hero dies.

CheckWinCondition is called before removeCharacter leaves activeHeroes, and the comment in the removal path says so on purpose: replay and boss-defeat relics have to run before the death, and the finish signal fires after it. The wave-exhaustion branch, though, asks for activeHeroes.Count == 0. At call time the dying hero is still in the list, so the count is at least one and this branch can never pass. Only the boss or miniboss branch can end the battle, so a normal last kill after the final wave does not.

I won't move the check to after removal, because that would break the relic ordering. I'll make the branch accept a list that holds nothing but removeCharacter, using TrueForAll. An empty list still passes, as before. The doc comment and the inline comment need rewording to match. A test should cover spawn queue empty with only the dying hero left, which should win. It should also cover another living hero remaining, which should not win, and a queued true-final boss still blocking the win.